When a texture is put on a UI Image, the Image keeps its existing rect size. Non-square pictures like avatars get squashed or letterboxed. Callers should be able to ask for the Image's width to follow the texture's aspect ratio while its height stays as it is.

Today `SetTextureToImage(texture, image, shouldPreserveAspect, isOverrideSprite)` returns a bool and applies the texture to the Image. It never touches the RectTransform. `shouldPreserveAspect` probably only fits the picture inside the fixed rect. I'll add an overload with an extra `fitAspectRatio` flag. It delegates to the existing method, returns false as soon as that fails, and otherwise sets the width with `SetSizeWithCurrentAnchors` on the horizontal axis to `rect.height * texture.width / texture.height`. An overload leaves the current method and its callers untouched, which is simpler than reworking its signature.

I must guard against a null texture and a zero height. Writing the float height first keeps the arithmetic in floats, so there is no integer division. A test should pin three things. A 200×100 texture on a 50-high rect gives a width of 100. With the flag off, the size is unchanged. A failed set leaves the size alone. The explicit null in AvatarMarker's `AvatarHandler` call probably tracks a constructor change that still needs a look.